When the student form is cleared, the nickname field keeps its old value. The study address fields and the passport country/ID field are also not emptied. The next entry can then carry stale data over from the previous student. Clearing should blank every field on the form.

The clear routine resets each text box and combo to an empty string. It resets txtFirstName twice, though, and never touches txtNickName, so the nickname survives a clear. It probably started as a copy-paste slip. The address section also targets txtStudResAddress, txtStudResSuburb, cboStudResTown, cboResidentialProvince and txtStudResPostalCode. The study-address controls the form now uses are txtStudyStreetAddress, txtStudySuburb, cboStudyTown, cboStudyProvince and txtStudyPostalCode, so those are the ones I'll clear instead. Whether the old StudRes names still exist anywhere else in the project needs a look. txtCountryIdNrOnPassport is never reset at all.

I'll keep the existing explicit field-by-field style rather than looping over controls generically. Other fields, such as combos with defaults, may deliberately be handled differently. A test should fill every field, clear the form, and assert that the nickname, all study-address fields and the passport field come back empty.